The table export writes a clean CSV: a header line, then every field quoted with inner quotes doubled. The DMV export needs to produce files in exactly the same form instead of its own variant. The form also cannot yet show used and unused tables or the bookmarks of the first and second report in their grids, as read-only views. The hide and delete menu items for unused columns need controlling: hiding is allowed only when the model is the user's own, and deleting is never offered, because removing columns from a model is too risky to expose.

Right now the save handler for the table export builds the CSV inline. It evaluates the table with a DAX query that doubles single quotes, then writes the column names joined by commas, unquoted. Each row's ItemArray is turned into fields wrapped in double quotes, with any inner double quote doubled. The result goes to File.WriteAllText, which writes UTF-8 without a byte order mark and overwrites an existing file. The DMV export needs the same output. Copying that loop a second time would let the two formats drift apart the first time someone fixes one and forgets the other.

So I am moving the body into a private static WriteDataTableToCsv that takes the DataTable and the target file name. The export handler keeps the query, calls the helper with saveExportTable.FileName, and then shows its "Export to CSV is Done!" message. The helper is static because it touches no form state, which also makes it easy to reach from the DMV code, probably in another partial of Form1. I am keeping the behaviour byte for byte, including the known quirk that a header containing a comma shifts the columns. The existing comment records that, and changing the header quoting here would quietly alter files users already rely on. A DBNull field turns into an empty quoted string through ToString, as it does today. An empty table still produces just the header line.

The rest of the work is display plumbing for the new tabs. The used-tables, not-used-tables, bookmarks and second-file bookmarks grids each need a reset that makes the grid read-only, binds it to the matching table on Shared_Objects (dtUsedTables, dtNotUsedTables, dtBookmarks, dtBookmarks2ndFile) and clears the selection. This mirrors the existing visuals reset. I am not hiding any columns here, unlike the visuals grid, which hides PageIndex. Whether these tables carry internal index columns still needs a look against their definitions in Table_Functions.

For the unused-columns menu I want one method that the caller drives with a flag. It sets miHideColumn.Enabled to that flag and always sets miDeleteColumn.Enabled to false. I am deliberately not deriving the flag inside the form. The caller knows whether the connected model is the user's own, and a single entry point keeps the two items from being toggled inconsistently. I still need to check where the menu items are created and that every path that loads a model calls this method. Otherwise delete could remain enabled from the designer default.

Tests should pin down the CSV output of the helper on a small DataTable. The first line should be the bare column names. A value like a"b should come out as "a""b". A null cell should become "". Writing over an existing file should replace its contents. For the UI, enabling should turn hide on, disabling should turn it off, and delete should stay disabled in both cases. Each reset should leave its grid read-only with no selected rows.